In the shop stat code, the local flag that decides whether first-shot and last-shot bonuses apply is named `ditch`. That name says nothing about what it means, so readers have to work it out from the comment. It should be renamed to say what it controls, with behavior kept exactly as it is.

Right now a boolean named `ditch` is true when the gun is a beam, or when it reloads and its clip is not a one-shot clip. It picks whether `s.First` and `s.Last` get `1f + b.FirstShot` and `1f + b.LastShot` or stay at `1f`. The comment above it explains the rule, but the name gives no hint. I'm not sure what "ditch" was meant to say, and it could suggest the opposite sense. I'll rename it to `clipEndsApply`, which reads as the condition the comment describes: the bonuses at the ends of a clip apply.

This is a pure rename of a local used only within these few lines, so the expression and both ternaries stay the same, and nothing outside needs updating. I'm leaving the separate `s.Swap` condition alone. It reads the `Beam` and `NoReload` fields directly and has a different rule (one-shot clips keep it), so it shouldn't share this flag. Any existing tests of First/Last across beam, no-reload and one-shot-clip guns should pass unchanged.